The digital signature wizard reports success even when saving fails. If writing the signing configuration throws, the error is shown, and then the "Digital signature configuration saved successfully" message appears right after it. The user gets two messages that contradict each other, and the wizard carries on as if the save worked. A second problem: if loading fails before a default configuration is set up, the wizard is left with no configuration at all. The wizard should confirm success only after a real save, and it should always have a usable configuration after a load error.

SaveConfiguration wraps everything in a try/catch. It logs the error and reports it, but the caller cannot tell whether it failed. The finish handler calls it and then shows the success message box unconditionally. So after a persistence error in DigitalSignatureSettings.SaveConfiguration, the user still sees "saved successfully". The load path has a similar gap. The catch block reports the error and does not rethrow, and the existing comment admits that _configuration can still be null when the failure happens before the default is assigned. Later code probably dereferences it.

For the save, I could make SaveConfiguration return a bool, but it is void today and may have other callers I still need to check. Tracking the outcome in a field, _saveSucceeded, keeps the signature unchanged. The field is reset to false at the top of the method and set to true only right after the persist call returns. That way any early exception, including ones thrown while building the config from the panels, leaves it false. The finish handler checks the field after the call and returns before the success message when it is false. The error dialog from the catch is then the only thing the user sees, and the wizard stays open so they can retry.

For the load, I only fill in a default in the catch when _configuration is null: SigningType.None with AutoSignEnabled true. I should check that this matches the normal default assigned earlier in the load path. A configuration that was already loaded is left alone.

Tests should cover three things. A throwing save must not produce the success message. A successful save must still produce it. A load failure must leave a non-null configuration with SigningType.None.